The plugin callbacks that report results to the page write their status codes as bare numbers. Success is 1 and every failure is 9, in the delete action and in the unpack, PPT-load and book-info plugins alike. Nothing in the code says what 1 or 9 mean or where the values come from. A reader has to trust a comment. If the status values defined elsewhere in the project ever differ, these call sites could silently drift out of step. I want each callback to state its status by naming the project's existing status definitions, while the page receives exactly the same codes it does today.

Right now the delete action builds its callback script with string.Format and passes the literal 1 for callbackSuccess and 9 for every callbackError. That covers the inner failure handler, the else branch that reports _logMsg, and the outer catch that reports "删除失败". A comment above the success call spells out that 1 means success and 9 means failure. That is the only link between the numbers and their meaning. The other plugins repeat the same pattern.

The project already has named statuses I can reuse. PluginResult.Status.OK stands for success, and NavigateStatus.Unknow is the value used for the catch-all failure. Casting these to int inside the format call keeps the emitted JavaScript unchanged in shape: status:{1} still becomes a plain integer. I could add a pair of local constants or a helper that wraps the whole callback string. But constants would just create a third place to keep in sync. A helper would touch message escaping and the Enter/Exit handling, which is more than this cleanup needs. Referring directly to the existing enums keeps the change mechanical.

The assumption I need to confirm is that (int)PluginResult.Status.OK is 1 and (int)NavigateStatus.Unknow is 9. If either differs, the page sees different codes, and any JS that branches on status would change behaviour. So I still need to check those enum definitions before applying this. The error message text, keepCallback:false, the console.log calls and the context Enter/Exit pairing all stay as they are. The existing quoting problem with unescaped messages is left alone and is not in scope here.

The same replacement has to happen in every plugin that uses the literals: storage/unpack, PPT load, the book-info paths that use JsString for the callback id, and others I should search for. A test should check that each path emits status 1 on success and 9 on failure in the evaluated script, so any mismatch in the enum values shows up.